The proxy credentials dialog and the version notice dialog still use the designer's default names for their buttons, button1 and button2. Reading the code, you can't tell which button confirms and which cancels. That is more confusing because their captions are overwritten at runtime from label keys in the system config. Each button should be named after its role (OK or cancel), and its click handler should be named the same way. The dialogs must look and behave exactly as they do now: same layout, captions, tab order, accept button and dialog results.

Today the proxy dialog's designer code creates two buttons, button1 at (116, 137) with text " O K " and TabIndex 6, and button2 at (197, 137) with text "キャンセル" and TabIndex 7. Their Click events are wired to button1_Click and button2_Click. In the code-behind, button1_Click copies the user name and password out of the text boxes, and button2_Click sets DialogResult.Cancel and closes. The notice dialog has a single button1 that is also its AcceptButton, and its handler sets DialogResult.OK. Nothing is broken. The problem is only that the generic names hide what each control does.

I'll rename button2 to buttonCancel and button1 to buttonOK in the proxy dialog, and button1 to buttonOK in the notice dialog. The handlers become buttonCancel_Click and buttonOK_Click. I'm choosing role-based names over something like buttonSubmit because the existing Text values and the DialogResult each handler sets already point to OK and Cancel. I'm also doing a pure rename instead of reworking the wiring, for example by assigning DialogResult on the buttons and dropping the handlers. That would change how the OK path saves credentials, and this task is supposed to be behaviour-neutral.

Each rename has to be applied consistently in several places per form. The designer needs the field declaration, the constructor call, the comment header, every property assignment, the Name string, the event hookup and the Controls.Add call. The notice dialog also needs its AcceptButton assignment. In the code-behind, the label-loading code that sets Text from "proxydlg_button1", "proxydlg_button2" and "noticedlg_button1" must point at the renamed fields, and the handler method names must match the new event hookups. I'm deliberately leaving those config key strings unchanged. Renaming them would break existing sysconfig.xml files, so the keys keep their old numbered names even though the fields don't.

The Name property is a string, so the compiler won't catch a mismatch there. Something could look controls up by that name, or a .resx file could still hold resources keyed by the old names; both need a check. Probably nothing does, since captions come from the XML reader, but I'll search the project for "button1" and "button2" to be sure. Locations, sizes, TabIndex values, Text defaults and UseVisualStyleBackColor must carry over exactly.

For verification, compiling proves the field and handler references line up. A quick manual or UI test should then confirm the following. In the proxy dialog, OK still stores the entered credentials and Cancel still returns DialogResult.Cancel. In the notice dialog, pressing Enter still triggers the OK button through AcceptButton and returns DialogResult.OK. In both dialogs, the captions still load from the config labels.